The test for a new player's main-city guide only covers a player who has already reached the legion's level (15). Nothing checks that the guide step for the legion button (GuideConfig 10101) stays silent for a lower-level player. A regression that shows the guide too early would pass unnoticed. The test should also pin down that, below the level, no guide stage becomes current.

GuideSay builds a main-city player through PvpTests.Player with a fixed 12000 exp. It waits up to 300 frames for GuideSayView_102 to appear with a non-empty message, and it passes the finished-guide list through the get_user reply. The legion-button test calls it once with "[]" and checks the line, the stage id "1010" and the Army click. Because the exp is hard-wired, the negative case, a player below level 15, cannot be reached. The cheapest fix is to give GuideSay an optional exp parameter that defaults to 12000, so the existing calls are unchanged. I also reword the comment, since the exp is what decides the level.

In the test, I first call GuideSay("[]", 1200), which I take to be level 5 from the exp table. That call should return null, meaning the say view never shows within the wait. GuideModel.inst.CurStageData should also be null, so the stage did not start silently either. The positive assertions then follow in the same test. That relies on GuideSay starting a fresh main city each time. It probably does, because each call runs MainCity again, but it is worth confirming that no guide state carries over between the two calls.